The end-of-match logic in BoardUI is hard to read because its counters and totals have cryptic short names: pos and ros for the score totals, atickWin for tied bouts, pw, rw and ptotal for bouts won and tied, and pwin and rwin for summed bout scores. The doc comments have to explain what each name means. Anyone changing how bouts are won, tied or reported risks mixing them up. I want these locals to have names that say what they hold, with the comments matching. Match outcomes and the values sent to the results screen must stay exactly the same.

The score-gap block in BoardUI reads the two match totals into pos and ros and buckets the absolute difference into ranges such as "0-10" and "26-50". The two-bout ending code counts player wins, player losses and ties. The tie counter is called atickWin, which is the opposite of what it holds, and a comment has to say that it counts tied bouts. SetWinnerOnFinalBout counts across three bouts into pw, rw and ptotal. When wins are level and at least one bout is tied, it settles the match with pwin and rwin, the summed scores of all three bouts. Its doc comment and an inline comment both stop to decode these names.

The problem is readability, not behaviour. The comments are doing the work the names should do. In SetWinnerOnFinalBout the same three counters feed fourteen SetResultData calls. That makes it easy to pass rw where pw belongs, or to miss that one tie branch passes ptotal to both sides. I am renaming the locals to playerTotal and rivalTotal, tiedBouts, playerBoutsWon and rivalBoutsWon, and playerScoreSum and rivalScoreSum. I am also rewriting the comments that mention the old names so they describe the code in its own terms.

I am limiting this to renaming and comment text. The branch structure in SetWinnerOnFinalBout has nested conditions that deserve their own look, including the one marked as something that should never happen. Changing conditions in the same pass would hide any behaviour change inside a rename, so every comparison, argument order and call sequence stays as it is. Only the identifiers change. The Spanish inline comments can stay too, since they do not reference the renamed variables.

There are a few things to check. tiedBouts appears in both the two-bout method and SetWinnerOnFinalBout, but each is a separate local, so there is no clash. I still need to confirm that none of the new names shadow a field or property on BoardUI or ScreenBase, for example something already called playerTotal. Otherwise a later edit could silently read the wrong value. In the tie branch under the should-never-happen comment, the mapping of ptotal to tiedBouts in both SetResultData calls has to be kept exactly, because that branch reports tied bouts to both players, unlike the others. The comment describing that exception needs to name the new identifiers.

The same renaming is happening in the static SendCardPlayedVelneo helper. Its short score, total and hand-count locals become descriptive names, and its own score-gap bucketing uses playerTotal and rivalTotal, matching the block here. Keeping the vocabulary consistent between the two places that compute the gap range matters, because they should stay in step. Nothing outside these methods should need changes, since only locals are renamed. A project-wide compile is still the check that nothing else referred to them.

Because behaviour must not move, tests should pin outcomes rather than names. A gap of 35 between totals such as 130 and 95 should still report "26-50". In two bouts, one win plus one tie, one loss plus one tie, or two ties should each end the match without a third bout. In three bouts, a win, a loss and a tie with sums of 80 against 85 should go to the rival, and equal sums should produce a tie. The bout counts passed to the results screen should be checked per branch, including the branch that passes the tie count to both players.